Each test file in the SyveRen test suite carries its own private helper for asking the host to print the screen and reading the print back. There are at least four copies, and they disagree. Some include the command echo, some the end marker. Some time out after a while, one counts tries, one has no limit of its own. They also skip a print that was already under way in different ways. I want one shared way to get the current whole screen from a running app session, used by every test file, so screen reads behave the same everywhere.

Right now every suite that reads the screen defines its own static helper that takes the `AppSession`. In the services tests, `Screen` sends `screen`, expects `== screen ==`, and keeps expecting while the text after the last `== screen ==` lacks `== end ==`, sleeping 50 ms between tries. It returns from that last header to the end of what it has seen. The profile tests' `Shown` waits for the `> screen` echo and returns from the last echo up to, but not including, `== end ==`, with a 30-second limit. The orders tests look for the first `== screen ==` after the echo and stop at the end marker, also with a 30-second limit and their own failure message. The hub tests expect `== end ==`, take the last header, and give up after more than 100 tries. All four answer the same question, and the answers differ in their edges.

The real need is one definition of "the screen as it is now". The app prints screens on its own after taps, so when a test sends `screen` a print may already be partway out. A correct read has to skip that partial print and return one complete print that started after the command. Three of the copies deal with this in three ways, and the services copy has no deadline of its own beyond whatever `Expect` does. That is how a flaky test or a hang gets in through one file and not the others. Moving the logic onto the session, as a method every test calls as `app.Screen()`, puts the rule in one place that can be fixed once.

I prefer a method on `AppSession` over a shared static helper class. The session already owns `Do`, `Expect` and `Post`, and reading the screen is the same kind of operation. It also keeps the call sites short, like `Row(app.Screen(), "Jahez")`. Helpers built on top of a screen read, such as the orders suite's `Idle` and its row-waiting loop, should call the session method rather than keep a wrapper.

The edges I care about are the bounds of the returned text. Callers use `Contains`, `DoesNotContain`, `Row`, `ListRows` and a substring from `popup:`. An assertion like `Assert.Equal(10, ListRows(page1))` or `DoesNotContain("SingleItemPausePopUpPage", ...)` breaks if the result leaks into an earlier print. So the shared read must return exactly one print: the one that begins after the command's echo. It must also never return a screen that is missing its end marker. Whether the end marker itself is included matters little to these callers, but I'll check the profile and orders assertions, which were written against text without it. The read also needs a deadline and a failure message that shows what was seen, so a missing print fails clearly instead of hanging.

Beyond deleting the four copies and switching every call to `app.Screen()`, I still need to check the files I haven't gone through for any other private screen reader. I also need to confirm that nothing relies on the echo line being part of the result. Places that only need the marker, such as `.Expect("== end ==")` after `tap imgClose`, can stay as they are.

For tests, the existing suites cover the normal path once they all go through the shared method. What I want pinned down is this: issuing `screen` while another print is mid-flight yields only the fresh complete print. Two reads in a row each return a single screen. And a session that never prints gives a timely failure instead of blocking the run.